The XML signing class in CyteMex.Core.Sign has collected dead code. Several locals are assigned but never read. A KeyInfoName is built in each signing routine and never added to the KeyInfo. A SignatureDescription is created and thrown away. Pointless aliases such as signatureProperties1 wrap elements that already have a name. This clutter produces compiler warnings, makes readers wonder whether something was meant to be wired in, and hides the real flow of the signing code. Please tidy it up, along with similar leftovers in the neighbouring signing and certificate helpers. The signed XML output must stay exactly the same.

Going through the signing methods, I keep finding values that are built and then ignored. The first routine reads the Id attribute of the DLHDon node into idTag and never uses it. Every routine that builds a KeyInfo also builds a KeyInfoName with the value "Public key of certificate". That object never reaches keyInfo.AddClause, though. Only the RSAKeyValue and, where present, the KeyInfoX509Data are added. Two methods also create a SignatureDescription right after ComputeSignature and drop it. One method reads the ApplicationData folder path into appdata and never uses it, and XacThucXML declares chukyxem and never uses it either.

None of this affects output. The KeyInfoName is never attached, so deleting it cannot change the KeyInfo element that GetXml produces. The SignatureDescription constructor has no effect that the following code depends on. Reading the Id attribute only reads. So I can delete each of these outright rather than trying to put them to use. Wiring the KeyInfoName into the signature would add a KeyName element and change what downstream verifiers receive, and that is not what is being asked.

The object-building helpers have a separate pattern. signatureProperties is copied into signatureProperties1, and signatureProperty into signatureProperty1, and the copy is what gets appended. These are plain reference copies of the same XmlElement, so appending the original is identical. The SetAttribute calls that come after the append still act on the same node, because it is the same object.

The same cleanup fits the other files that belong with this one. One PDF signing routine creates an inputFilePath and later calls File.Delete on it, but the file is never written. The comment there admits this works only because File.Delete tolerates a missing file. Both the variable and the delete can go, while outPutFilePath and its deletion stay. A second PDF block reads the ApplicationData path into tmp and never uses it. PdfSign carries a subjectName field and a cert field that nothing reads. The session cache stores the bool from TryGetValue in r and ignores it. The certificate lookups allocate an empty X509Certificate2Collection only to overwrite it straight away with the result of Find.

The Pkcs11SignedXml reflection code needs the most care. In GetC14NXML, the lookups for bCacheValid, the CacheValid property on SignedInfo and _digestedSignedInfo feed only locals that the rest of the method ignores. Removing them also removes a chance to throw if a framework field name is missing. Elsewhere, a SHA1Cng hash of the transform output is computed into h2 and discarded. In the digest path, though, _digestedSignedInfoField and bCacheValidField are still written through SetValue. I have to make sure those names are still declared in that scope before I drop anything nearby. The thisType removal in the reference-ordering method looks safe only if SignedXmlField covers every lookup there, and I need to check that.

To confirm nothing changed, a test should sign a fixed invoice XML with a fixed certificate and signing date. It should then compare the whole Signature element, including KeyInfo and the SignatureProperties object with its Id and Target values, against a stored baseline. XacThucXML should still accept the result. The PKCS#11 path deserves the same comparison against a token or a test double, because its canonicalization and digest code is the part most affected by the reflection cleanup.